The SLICE sensitivity query's reply handling no longer fits the shared command API. It compares against an old nested status, reads the three Single sensitivities through an out-style parameter call, and returns a receive action that the API no longer uses. It needs to match the other SLICE commands so the library builds and behaves consistently.

Today WholePackage in this command checks response.Status against CommandPacketBase.CommandStatus.OK. If the status matches, it reads three 4-byte Single sensitivities at offsets 0, 4 and 8 with GetParameter(..., out ...). If it does not match, it zeroes the fields. It then returns CommandReceiveAction.Done. The shared API is moving to a top-level CommandStatus enum with Success and to CommandReceiveAction.Complete. The sibling ADC and range queries are being updated the same way. So this file has to follow, and the three reads probably need the ref overload of GetParameter here, as in the ADC query. I am not changing the layout: the offsets step by 4 for floats.

Behaviour should stay the same. A successful reply fills all three values. Any other status leaves them at 0. Complete takes the place of Done. A test should feed a success reply with known floats at offsets 0, 4 and 8 and check that each value reads back. It should also feed a failure status, check that all three are zero, and check that Complete is returned in both cases.